The alternate provider sends nodes down the wrong path. Writable items are handled as directories, and read-only items get the other treatment. This affects transforming a node, looking up a child, applying content attributes, setting metadata and setting times. Read-only items should be the ones routed to the directory handling in all five, so each node gets the right behaviour.

Five virtual methods in AlternateProviderBase share the same dispatch: TransformNode, GetChildNode, the content-attribute method, the metadata method and the times method. Each tests `!item.IsReadOnly`, casts the item to FileNode, and calls the directory-named handler (TransformDirectory, GetChildDirectory, ApplyDirectoryAttributes, SetDirectoryMetadata, SetDirectoryInfo). Otherwise it falls through to the remaining code. That sends writable nodes to the directory handlers, which is backwards. The intent is that IsReadOnly marks the items the directory handlers are meant for. Using that flag as the discriminator is a bit unclear, but it is what the base class keys on. The fix is to drop the negation in all five places. Changing the condition keeps each handler's body and signature as it is, and fixing all five together keeps them consistent.

Edge cases: every read-only item must really be a FileNode, or the cast will throw where it used to be skipped, so that still needs a look. Subclasses that override these methods, or that worked around the inverted routing, probably need checking too. Tests should call each of the five entry points once with a read-only node and once with a writable one. They should confirm the read-only node reaches the directory handler and the writable node does not.